The generated Importexport controller and several related controllers in this library carry using directives and aliases they no longer need. These directives add compiler and IDE noise and suggest dependencies on AlneDex contract namespaces that the code doesn't use. Strip them out so each file imports only what it actually references.

In this generated Importexport controller, the namespace imports include Community LookUps and Security, and Marketplace CPModuleMgmt, Lookups and Shared. There is also a DataContext alias pointing at MetaModels.MetadataQueries.DataContext. Nothing in the file appears to need any of them, so I drop those directives and keep the broader Community.Contracts, Marketplace.Contracts and Fenlalio imports. Other controllers in the Documents area get the same treatment, including unused static imports and aliases. One of them also loses some unused generated fields.

The main risk is in the aliases. If any code in the file still says DataContext, dropping the alias could leave the name ambiguous or resolve it to a different type. I need to confirm there are no remaining references before removing it. The same goes for extension methods that come from dropped namespaces. These are invisible call sites, so I can't just search for a type name. The real test is that the solution builds with no new errors or ambiguity warnings and that behaviour is unchanged. Because these files are generated, the generator templates probably need a look too, or regeneration will bring the imports back.